The using-directive block at the top of this file has grown into a long list of namespaces that the file no longer references. These include the XmlExecution, GenericTree and FlatTree families, DataSheet, parts of BLTemplate Public/Configuration/Dependencies, and a few collection and entity namespaces. The clutter hides which libraries the file really depends on. It creates false coupling to assemblies that could otherwise be dropped, and it produces IDE noise. I want the header trimmed to only the namespaces the file actually needs, with behaviour left completely unchanged. The other source files that carry the same kind of stale imports need the same cleanup.

The file opens with a very long run of using directives covering Fenlalio.CommonLibrary, the MvcLib subsystems, ReferenceData, and many AlneDex modules. Many of them look like leftovers. Examples are the whole Fenlalio.CommonLibrary.MvcLib.XmlExecution tree (Collections, Definitions, Definitions.Enums, Exceptions, Interfaces, Resolvers), XmlBehaviours, every GenericTree and FlatTree namespace, LookupManagement.Configuration, ViewElements.State, and Collections.Enumerables and Collections.Dictionaries. On the AlneDex side they include the DataSheet definition and manager interfaces, BLTemplate.Mvc.Public, EcAdmin and Configuration with their Models and Generated variants, the BLTemplate Dependencies services, and BLTemplate.Services.Contracts.Configuration.

A using directive has no runtime effect. Its only job is to bring type names into scope. So the problem here is not a bug. The header simply no longer describes what the file uses. That misleads readers, and it can keep project references alive longer than they need to be. The plan is to delete the directives whose namespaces contribute no type resolved in this file. I will keep the ones that still do work, such as Collections, MetaModels, the MvcLib controllers, Workflows, Expressions and Authentication, the ReferenceData Mvc models, the BusinessItemLibrary service contracts and MVC, Tendering, and the Marketplace models.

I could use an automated "remove unused usings" pass over the whole solution. I prefer to decide per directive in this file, because files like this sometimes rely on extension methods. An extension method is only visible through its namespace, and tooling can misjudge that in views or partially generated classes. Namespaces that share a type name are the other concern. If I remove one of two namespaces that define the same simple name, the type that name resolves to can change. That change could be silent, or it could turn into an ambiguity error. So before I drop a namespace like BusinessItemLibrary.Entities or Services.Marketplace.Entities, I will check whether this file uses a type name from it through an extension call or an attribute.

The odd blank lines left behind where groups disappear are harmless, and I will not spend effort reformatting them. Several of the removed groups sit next to directives that remain. For example, BLTemplate.Mvc.Models and its Generated sibling stay, while the Public and Configuration model namespaces go. That split is exactly where a wrong cut could break compilation, so I need to check it.

The same cleanup belongs in the neighbouring files that share the pattern. These include a controller-area file that imports BI, Broker and XmlMarshalling namespaces, and a registration-style file that imports DataModels, MetaModel and BusinessSpecific namespaces. They also include a view-like file whose imports are indented inside the markup. In that last one the namespaces feed compiled views, so I should also check whether any Razor page resolves types through those imports before removing them. One of these files has duplicate directives, such as DocumentsManager.Common.Model listed twice. Both copies are being removed, which is fine. Any project reference that becomes unused afterwards is a separate question to settle later.

Verification is mainly that the solution still builds with no new errors or warnings about ambiguous references. That includes precompiled views, if the build compiles them, because view-related imports are involved. Beyond the build, the existing tests for the controllers and workflows in these files should pass unchanged. It would also help to exercise a page or two whose views depend on the trimmed imports, to confirm that extension-method helpers still resolve at runtime view compilation.